Tests that start a game through the shared test base inherit leftover static state from earlier tests in the same process. That state is the attract-mode "already got one" flag, the registered buttons, and the button manager's last-click time. Today only the cutscene and menu tests reset it, and each of them has to remember to ask for it explicitly. Every test should begin from a genuinely fresh game no matter which test ran before it, so that results do not depend on test order.

Right now the cutscene/menu test class has a private helper that uses reflection to set AttractMode.already_got_one back to false and MTSButton.MTSButtonManager.timeOfLastClick back to -1000f, and calls MTSButton.Manager.RemoveAllButtons(). Each test hands this helper to Start as the beforeStart callback. The underlying problem is that these statics outlive Host.Reset within one test process. Any other test class that calls Start without that callback can therefore get stale buttons, a suppressed attract mode, or a click throttled by an old timestamp. Whether that happens depends on which test ran first.

A fresh game is a property of starting a game, not of one test class, so I'm moving the reset into GameTest.Start itself. It runs right after the data path is assigned and before Game.Setup. I'm doing that instead of keeping it as an opt-in beforeStart callback, because an opt-in is exactly what lets other classes forget it. Running it before Setup also means whatever Setup builds is not wiped afterwards. beforeStart stays in place for genuine per-test tweaks, and it still runs after Setup as before.

The three intro and title-screen tests drop their callback argument, and the reflection using moves along with the helper. The field names are still looked up by string. A rename in the game would show up as a null reference from GetField, not a compile error, so that needs a look whenever those classes change. A worthwhile check is that the title-screen attract-mode test passes when it runs after a test that has already triggered attract mode. The same goes for button clicks right after another test's clicks.